The TCP client base class is hard to read and easy to break. Socket buffer sizes and the receive chunk size are bare numbers scattered through the code, and the receive chunk size appears twice; the two must always agree. BeginConnect carries a needless temporary result variable, the send lock is taken through a pointless local copy, the port gets a redundant cast, and SetEndPoint has awkward parameter names. I want this tidied so the sizes are named and defined once, and the code reads plainly, with no change to the client's runtime behaviour.

Today BaseTcpClient allocates receiveBuffer as 4096 bytes and separately calls receiveArgs.SetBuffer(this.receiveBuffer, 0, 4096) when it first sets up receiving. In BeginConnect it sets socket.SendBufferSize to 20480 and ReceiveBufferSize to 40960. All of these are literals. The two 4096 values are coupled: if someone enlarges the array but not the SetBuffer count, receiving quietly uses only part of the buffer, and if someone enlarges the count but not the array, SetBuffer throws. Naming the values removes that trap and makes the tuning intent visible.

I'll use three named constants on the class, ReceiveChunkSize, SendBufferSize and ReceiveBufferSize, and use ReceiveChunkSize for both the array and the SetBuffer length. They must keep exactly the current values, 4096, 20480 and 40960, and I need to confirm they are declared on the class with those values. One thing to watch: SendBufferSize and ReceiveBufferSize share names with the Socket properties, but since they are assigned through this.socket, the right-hand side resolves to the class member, so there's no ambiguity. A constant is the right choice rather than constructor parameters or virtual properties; nothing asks for per-instance tuning, and I don't want to widen the API.

The rest is cleanup with identical semantics. BeginConnect's local result is set and then immediately returned in both paths, so plain return false in the catch and return true at the end are equivalent. The two places that copy sendLock into a local object before locking gain nothing, because lock evaluates its expression once anyway; locking this.sendLock directly is the same provided sendLock isn't reassigned between evaluations, which the copy wouldn't have helped with either. The (int)this.port cast in the endpoint setup is redundant since port is assigned from an int parameter in SetEndPoint, so it is presumably already int; I should confirm the field's declared type before dropping it.

SetEndPoint's parameters become host and port, which now shadow the fields, so the assignments must keep the this. qualifier, as they do. Renaming parameters on a public method is source-breaking only for callers using named arguments like ip_:, so I need to search for those; positional callers are unaffected.

No behaviour should move, so a test should pin down the existing contract: after BeginConnect the socket reports the same send and receive buffer sizes as before, receive reads go into a buffer of the same chunk size, BeginConnect returns false and closes the client when socket creation or connect setup throws, and returns true otherwise. A send of data larger than one chunk and a queued second send should still complete in order under the send lock.